When a player leaves the game in the background longer than the rest-bonus cap and then does it again, the bonus goes wrong. The stored rest time ends up above the cap, and on the second absence the already-banked gold bonus is treated as empty and the bonus button disappears. The stored rest time should never exceed the cap, and banked gold should stay visible and unchanged after repeated capped absences.

Right now, when restTotalMinutes goes past stageCommon.svgold_time_max, I clamp only currentRestMinutes to the remaining headroom. restTotalMinutes itself stays uncapped, and that is the value later written to restBonusData.TotalRestTime. After one long absence the saved total is already above the cap. On the next absence, svgold_time_max minus the stored total is negative, so nothing more can be earned. The fix is to set restTotalMinutes to the cap in that branch, and to extend the comment, which so far only covers the added minutes, to say the cap is what is stored. With that in place, a second capped absence gives zero new minutes and no new gold, and the stored total stays at exactly the cap.

The second problem is the "nothing earned" check. It tests currentGetGold, so any visit that adds no new gold resets restBonusButton to None, even when TotalGetGold still holds an unclaimed bonus. It should test alreadyGetGold, the banked total. Then the button is cleared only when nothing is banked, and I update the comment inside the branch to match. A test should run two 12-hour absences against the 10-hour cap. After each one it should assert that TotalRestTime equals svgold_time_max and that the big icon is still shown. It should also check that TotalGetGold is positive and does not change after the second absence.